The check that invoice line rows add up to the invoice gross reads a per-line tax value that no longer fits how line tax is stored. Lines with no VAT recorded must count as zero tax, so that valid invoices pass and only real mismatches are rejected.

Right now the check sums LineTotal minus TaxIncluded for each detail row and compares the result with GrossInvoiceAmount minus the invoice's TaxIncluded, where a null invoice tax already counts as 0 through GetValueOrDefault. The line's tax amount is probably now held in VatIncludedAmount, and it can be null. If I subtract a nullable value directly, a line with no VAT gives a null difference. Sum over nullable decimals skips nulls, so that line's whole total would silently drop out and the check would fail for a valid invoice. Calling GetValueOrDefault on the line VAT keeps the line's LineTotal in the sum and mirrors how the invoice-level tax is handled. A null-coalescing zero would do the same job, but this form matches the neighbouring code.

The comparison stays exact, and the exception message stays the same. Other places that read the per-line tax field probably need the same look. A test should cover the comment's example: lines of 110 (tax 10) and 55 (tax 5) against a gross of 165 with tax 15 should pass. A second test should use a line with null VAT and expect its full total to be counted. A third should check that a mismatch of any size throws.